The unit-selection node file still carries a pile of leftover using directives: Telerik controls with a Separator alias, MaterialDesign themes, Cyvira.Core.Core, virtual values, recording, the Views.Pages namespace, and a duplicated Cyvira.WPF.Util import. These add noise and a needless dependency on third-party control libraries, and the duplicate import draws a compiler warning. I'd like the imports trimmed to what the file actually uses, and the calls that build the "Default" and unit combo-box entries written in the same explicit style as the other node editors, with no change in behaviour.

This file builds the Unit combo box through NodeManager.HintComboBox. It first sets a one-item source holding the None entry labelled "Default", selects Option<UnitOfMeasure>.None, and then replaces the source with the category's available units from FeatureProperties.Units.Available(category). The None entry, labelled "Default ({tempPressUnit})", goes first. The import block has grown stale. Cyvira.WPF.Util appears twice. Several namespaces (Telerik.Windows.Controls, MaterialDesignThemes.Wpf, Cyvira.Core.Core, Cyvira.Core.Values.Virtual, Cyvira.Core.Recording, Cyvira.WPF.Views.Pages) and the Telerik Separator alias look unused here, and a sibling node file has the same leftovers.

I plan to drop the duplicate and the unused directives. I'll keep the using static Cyvira.Core.Util.ObjectUtil import and the Cyvira.Core.Util namespace, and call ObjectUtil.Named explicitly instead of relying on the bare static import. The other node editors call it that way. It also reads clearly next to the Named<T> type and the .Named extension style used elsewhere, and the name probably stays unambiguous whatever imports change later. I'd rather qualify the calls than remove the static import wholesale, because other code in the file may still lean on it, and I still need to check that.

The risk is removing a namespace something still depends on. Before I delete each one, I need to confirm that nothing in the file uses a Telerik control, a PackIcon or PackIconKind, or a type from the Pages, Recording or Virtual namespaces, and that "Separator" resolves correctly or isn't used once the alias is gone. The sibling file gets the same trim. The check is that the project builds cleanly without the duplicate-import warning. A test should pin down that the Unit box still lists None first with the "Default (…)" label, followed by the category's units, and that None starts out selected.